Three small problems in the glyph editor. First, when you press on a stroke and release without changing anything, the redo history is lost, even though nothing happened. Second, after switching letters, the kept selection can hold stroke indices past the end of the new letter's strokes. Third, closing the code panel with unapplied edits leaves those edits in the text area, as if they had been kept. The editor should lose no redo history, hold only valid selections, and show the saved letter again when edits are abandoned.

When a drag begins, the editor calls Snapshot() before anything moves, so that a move or reshape can be undone in one step. On release, if no original stroke differs from the current one, it drops that undo entry again with _undo.RemoveAt. Snapshot probably clears _redo, as taking a new undo state usually does, so a plain click leaves the undo stack as it was but the redo stack empty. My fix is to copy _redo into a new field, _redoKept, just before Snapshot(). In the no-change branch I add it back after removing the undo entry. I still need to confirm that Snapshot is what clears _redo. Restoring only in the no-change branch keeps the normal behaviour when Commit() really records a change. A test should click a stroke after an undo and check that redo still works, and also check that a real move still clears redo.

Switching letters assigns _glyph = found, but _sel may still hold indices from the previous letter. Anything that indexes _glyph.Shapes by the selection could then go out of range. Removing every index at or above _glyph.Shapes.Count right after the assignment keeps the selection only where it is still valid.

The code toggle resets _codeDirty but leaves the edited text in place. When the text is dirty, I set _loadedVersion to -1 and _codeShown to null. That should make the code panel read the saved glyph again and refill the area, which I should check against how those fields are used elsewhere. Clean text is left alone, so nothing is rebuilt for no reason.